A hole loading deck today records little beyond its explosive, length, stratum, whether it is variable, ungassed length and its min/max limits. Designers also need to know whether the limits were set automatically or by hand, and whether the length was stretched to meet a target powder factor (and what that target was). They also need to know whether the product is loaded decoupled, whether the deck is a gas bag or pillow between two decks of the same product, and whether the traced cord runs up through it. Actual loadings need to record which properties were entered, and whether the measuring system loaded the deck without measuring it. These facts should survive saving and reloading a blast.

The deck class currently holds Variable, Strata, UngassedLength and the MinLimit/MaxLimit pair. Its XML read and write cover Length, Strata, Variable, UngassedLength and the limits. Other parts of the design need more per-deck facts. Initiation points, for example, are to find the nearest upline deck above them, which needs a flag saying the cord runs up through a deck. Without a stored value there is nothing to query, and the information is lost on reload.

I am adding plain auto-properties: AutoLimit, PFAdjusted, TargetPF, Decoupled, IsPillow and Upline. I am also adding two for actual loadings: ActualsEnteredForProperties, typed as DeckProperties, and a nullable CosmosLoadedNotMeasured. I could derive some of these, such as inferring a pillow from neighbouring decks sharing a product, or inferring PF adjustment from the limits. That would be fragile and could not tell a user's choice from an automatic one, so explicit fields are clearer.

For persistence I write and read the six new scalar fields next to Variable, each with a default: false for the flags and 0 for TargetPF. Older files that lack these elements then load with the values a fresh deck would have. The two actuals properties are not serialised in this XML read/write path. They probably belong to a separate actuals import or storage path, and I still need to check where they are populated and whether Copy/clone logic elsewhere carries them.

Other work still needs a look. Any deck copy routine that lists fields explicitly must include the new ones; a MemberwiseClone-style copy picks them up anyway. The loading and charting code that should honour Decoupled, IsPillow and Upline must be checked too. A test should round-trip a deck with every new scalar flag set and a non-zero TargetPF through write and read and confirm the values match. A second test should read XML without these elements and confirm the defaults.